The Digipoort e-filing wizard decides almost everything by comparing its mode field to bare numbers such as 0, 1, 2, 3 and 4. In the receipt-building and audit code, and elsewhere in the wizard, nobody can tell from a line like "_nWizardMode == 3" that it means the UITSTEL extensions filing, and the comments just repeat "mode 3". Please make these checks read as the named filing types (corporate tax e-filing, tax assessment, VAT e-filing, extensions, preliminary assessment) without changing which titles, file names, texts or audit messages any mode produces.

In the receipt code, `_nWizardMode` is an int compared to literals. Mode 3 gets the UITSTEL receipt title, the "_Digipoort_UITSTEL_SubmissionResponse" file suffix, the UITSTEL receipt heading and the extensions audit text. Mode 1 gets the Assessment variants and mode 4 the Preliminary Assessment variants. Every other mode falls through to the generic receipt title, suffix and audit text. Modes 0 and 2 also choose between `sReturnsFilingText1` and `sStatusCheckText1` based on `IsReturnsFiling`. They are the only modes that put `sResponseSubmissionTimeRow` ahead of `sResponseStatusCheckTimeRow`.

The problem is that the meaning of each number lives only in the strings next to it and in comments that repeat the digit. From the strings and the other wizard code, I read 0 as corporate tax e-filing, 1 as tax assessment, 2 as VAT e-filing (it reads `+SCFVATREGNO` rather than the fiscal number), 3 as UITSTEL extensions and 4 as preliminary assessment. I will name them `CT_EFILER`, `CT_TAX_ASSESSMENT`, `VAT_EFILER`, `CT_UITSTEL` and `CT_PRELIM_ASSESSMENT` in a `WizardMode` enum. The underlying values must match those integers exactly, because the point is readability with no change in behaviour.

I could change the type of `_nWizardMode` itself to the enum, and that would be cleaner in the long run. But the field is set from wherever the wizard is constructed and may be passed around as an int. Retyping it would pull those callers into this work, and I would have to check every one of them. Casting at each comparison, as in `_nWizardMode == (int)WizardMode.CT_UITSTEL`, leaves the field and its callers alone. It is wordier, but the meaning is visible at every check and no incoming value is reinterpreted. I will also rewrite the comments to name the filing types instead of digits, so they don't drift from the code.

On edge cases: a mode value outside 0–4 still reaches the same defaults as before, namely the generic title, the generic suffix, the generic audit message and the generic submission text. The long nested ternaries keep their order, so precedence stays the same, with UITSTEL checked before assessment and assessment before preliminary assessment. The two-part conditions for the submission text and the time rows keep their `||` structure with the operands swapped for named values. The only real risk is a typo that maps a name to the wrong number, or an enum declared in a different order.

The same literals appear across the wizard, so those need the same treatment. That includes the page setup that hides `rdbCheckEFileStatus` and `rdbSubmitRtrns` for modes 1, 3 and 4, the save-dialog file names, the success-code selection in `PopulateSYSEFileSched`, the schedule-sheet branches and the VAT-number lookup. Leaving some numeric checks behind would defeat the purpose. The doc comment on `PopulateSYSEFileSched` that says "except in mode 1" should name the tax assessment mode too. I still need to search the rest of the project for any remaining comparisons against bare mode numbers.

A test should fix each mode's outputs so that any mapping mistake shows up. For each value 0 through 4, and for one value outside that range, it should check `sDocTitle`, the response file-name suffix, the `sAddAudit` expression and whether the UITSTEL or e-file receipt title is chosen. For 0 and 2 it should check that `IsReturnsFiling` switches between the returns-filing and status-check texts and that the submission-time row is included. For the other modes it should confirm the generic submission text is used and the submission-time row is left out. A simple assertion that each enum member casts to its expected integer would also catch a reordered declaration.